The gift card methods turn the amount string into cents with the machine's current culture. On a system with a comma decimal separator, "10.50" is parsed wrongly or rejected. The amount must be read the same way on every machine, with a period as the decimal separator.

Separately, Reload refuses to top up a card whose balance is lower than the reload amount and returns "Not enough balance". A reload adds money, so a low or empty card must be reloadable whenever GetCard succeeds and ReloadAllowed permits it. The Reload doc comment should say this.

Every entry point here that takes an `amount` string computes `CardValue` as `(long)(decimal.Parse(amount) * 100)`. Without a format provider, `decimal.Parse` uses the thread's current culture. An existing comment even notes this. On a machine whose decimal separator is a comma, the period in "10.50" is probably read as a group separator, which gives a far larger value, or it causes a FormatException. The caller passes amounts as plain strings, most likely period-formatted, so the result should not depend on where the service runs. I will pass `CultureInfo.InvariantCulture` at each parse site and drop the culture remark from the comment. I will keep the note that the `(long)` cast truncates below a cent ("10.005" gives 1000), because that behaviour stays unchanged. I prefer fixing each call over changing the thread culture, because the thread culture would also affect unrelated formatting.

The second problem is in `Reload`. Its doc says it has "the same preconditions as Refund". The code does require `giftCard.Balance >= CardValue` after `GetCard`, and otherwise sets `result = -1` with "Not enough balance". That check makes sense for debiting a card. For a top-up it blocks the most common case, a card that is low or empty. I will reduce the condition to `result == 0`, delete the else-if branch, and reword the summary. The summary should say that a reload needs GetCard success and ReloadAllowed, with no minimum balance. The `GetCardActions` and ReloadAllowed logic inside the branch stays as it is.

Two edge cases stand out. With the branch gone, a failed `GetCard` just passes its own nonzero result through, and that was already the case. An amount with a comma, such as "10,50", will now parse under invariant rules, probably as 1050 rather than 10.50. Callers that currently send localized strings should be checked. The other parse sites, such as the one near the receipt currency handling, also need the same provider.

Tests should cover the following. Parsing "10.50" gives 1050 cents under a comma-decimal current culture such as de-DE. "10.005" still gives 1000. Reload on a card with a zero or small balance reaches the ReloadAllowed check instead of returning "Not enough balance".